The ranking and statistics code in Form1 does not work. Moving to a record in the binary file opened as 16 does not use the Visual Basic runtime's positioning call. Stats works out mean, median, standard deviation, minimum and maximum, but callers never get those values back. Sales ratio summaries need correct ranks and real statistics.

The ranking loop reads 5-byte records from file 16: a 4-byte Single score and a 1-byte ordered flag. It positions each read with FileSeek, using the 1-based formula ((k - 1) * 5) + 1, and reads record k+1 only when k < SalesInStudy. FileSeek is not the runtime's record-positioning call. Seek(fileNumber, position) is, and it takes the same 1-based byte position. So I replace both calls with Seek and keep the offsets. Record 3 still starts at byte 11, as the comment says. The half-step rank increase for equal neighbouring scores stays as it is.

Stats declares Mean, Median, StanDev, Min and Max as ByVal. Anything it assigns is thrown away, and callers keep whatever they passed in. That is probably zeros for the break summary code that feeds it group ratios. I make those five ByRef and leave NumArray ByVal, though ByVal does not stop Stats from changing the caller's array elements. Call sites probably need no edits, but I still need to check that each one passes variables and not expressions. Tests should check that Stats returns the right values for a small known array, and that ties give half ranks.